The code that updates the sum label styles it in two near-duplicate branches. When the total is off it turns bold and red and OK is disabled; otherwise it is regular and black and OK is enabled. This duplication makes future edits risky. Collapse it into one path with identical behaviour, matching the sibling form.

Right now the method sets the label text, captures the current font as oldFont, then branches on whether Math.Abs(nSum - 1) exceeds epsilon. Both branches build a new Font from lblSumNum.Font with a different style, dispose oldFont unless it is the form's own Font, and set the colour and btnOK.Enabled. Only the style, the colour and the enabled flag differ. The disposal line is repeated, so a fix to it could easily land in one branch and not the other. I'll compute the condition once into a bool and drive all three values from it, so disposal happens in exactly one place. The sibling form has the same pattern, including an early return in its off branch, and gets the same treatment.

Behaviour must not change. The strict comparison stays, so a total exactly epsilon away still counts as acceptable. Disposal still skips the inherited form font, since disposing it would break the form. A test should cover totals within and beyond tolerance. It should check the bold or regular style, the red or black colour and the OK button state, and that the form's Font survives repeated updates.